When the composite's frame count is updated in the editor window, the edit on the frame I was working on is lost: that frame ends up holding the animator's reset pose. The edit should survive, and the editor should return to the same frame, clamped to the new range.

Today the method calls RefreshKeyFrames, sets myFramesCountForComposite to frame + 1 and force-switches the sequence with setSequence, which puts the animator back into its starting pose. Only then does it call myEditor.SetFrame. That call reads the frame to return to from GetCurrentFrame after the reset. The bug suggests SetFrame first stores the live pose into the current frame before it moves. If so, the freshly reset pose overwrites the edit the user just made. Moving the refresh later does not help. The real edit is already stored by RefreshKeyFrames. What has to stop is the store of the reset pose.

So I capture the current frame before anything changes, then call SetCurrentFrame(-1) after RefreshKeyFrames. With no current frame, SetFrame should store nothing. Then I call SetFrame with the saved index, clamped to the range 0 to frame. The clamp keeps a -1 or an index past a shrunk count in range. I still need to check that SetCurrentFrame accepts -1 and that nothing else reads the current frame in between. A test should edit a frame, change the count, and check that the edited frame keeps its pose and the editor is on the clamped frame.